The partner's RSA public keys for production and pre-production are static properties that something has to set at startup. The rest of the product's partner settings live in the product's URL configuration. These keys should come from there too, so each environment's key is supplied by configuration and not wired in by code.

Today `CryptoManagerService.GetRsaOaepPublicKey` picks `PreProdPublicKeyXml` or `ProdPublicKeyXml`. Both are static settable properties, so the key only exists if some caller assigned it first. If nobody does, it throws "No RSA public key is configured". I want the lookup to go through `ConfigManager.GetString` on `ConfigConst.ProductUrlConfiguration`, the same place the help URL and endpoints are being moved to. That needs two public key-name constants, one for production and one for pre-production, so tests and setup can refer to them. The default should be null, so a missing entry still ends in the existing empty-check and the same exception. I'm not keeping a settable override here the way the help service does. Nothing needs one, and a single source is simpler.

Callers that assigned `ProdPublicKeyXml` will break. The offer view-model test has to store the generated key XML in the URL configuration under the production key instead. Any startup code that set these properties probably needs a look too. Tests should check that a key stored under each name is returned for the matching environment, and that a missing entry still throws.